Two problems in the scene runner. First, a typed line addressed to the billing or init SDK objects is delivered like a button click, so a player can fake an SDK answer and change saved items. Those answers should come only from the SDK. Second, when confirming a tip opens the shop, the countdown keeps running behind the shop instead of pausing until it closes.

In `UIComTip.doClickBtnOK` the tip hides, calls `mListener.doConfirm`, and only then sets `Timer.timeState` to PLAY. When the confirm opens the shop, the shop probably pauses the timer, and that late PLAY undoes it. The fix is to set PLAY first and let the listener override it. I prefer this to making the shop re-pause after the tip, which would spread the ordering problem to every listener.

The existing shop test only checks that the shop shows, the tip is hidden and nothing is saved. It should run `GameScene.Frame()` and pin the full screen: items 0/0/0, page 1, shop open, timer PAUSE at 60s. Then `btnCloseShop` and another frame should show the shop hidden and the timer on PLAY at 59s, with nothing saved. Separately, the program's input loop sends any `<object> <method>` line as a message, including to `cmccpay` and `cmccinit`. Those two should be refused with a note on stderr, and the header comment should say so. A new test feeds both kinds of lines through `Program.Main` and asserts the save stays 10/3/5 and the screen shows the untouched first page.